The enemy-attribute tests repeat the whole sign-in-and-enter-floor sequence from the battle tests. The only difference is that they rewrite the floor's enemy wave first. Likewise, the card box tests keep their own copy of the world map sign-in. These duplicated copies can drift apart. Each test should reach its starting screen through one shared path.

Today EnterFloor in BattleTests resets the game and sets the friend's helper card to monster 1 at level 1. It then boots and taps through the world map into the first floor. EnemyAttributeTests.Enter repeats all of that step by step. The only extra thing it does is replace the first wave's enemies in GameServer.state, and it has to do this after the reset but before Program.Boot. So EnterFloor cannot simply be called first and the state patched afterwards, because the boot would already have read the data. I'll give EnterFloor an optional System.Action that runs after the helper setup and before Boot. It defaults to null, so existing callers behave as before, and Enter just passes its wave-building code as that action.

The same kind of duplication sits in CardBoxTests. It has a private SignIn identical to the one in WorldMapTests. I'll make the WorldMapTests one internal, give it the doc comment from the CardBoxTests copy, and delete the copy in CardBoxTests. The existing battle, enemy-attribute and card-box tests should keep passing unchanged. That confirms the arrange hook runs at the right moment, since enemy attributes would otherwise come from the default floor.